The VB-to-C# converter handles LINQ query expressions poorly. It lowers "Order By" and leaves every other clause in Visual Basic form, so the output does not compile. The problem cases are a From with several range variables, Where with "=", "Group … By … Into g = Group", Select of several or named values, Let, Join, Distinct, Skip, Take, and queries with no Select. A separate fault is that a member like "items.Count" gets recased to match a local named "count". The goal is C# query syntax that compiles, with members keeping their own casing.

Right now LinqConverter.Prepare only swaps "Order By" for "orderby" and hands the rest of the line on. I need it to split the query into clauses at depth zero, skipping literals, member accesses and words that follow Into. Then it can rebuild the query in C# form. Each source of a From becomes its own from. A Select with several values becomes an anonymous type. A Group … Into g = Group becomes "group … into g", and later references to the key turn into g.Key. Distinct, Skip and Take become method calls on the parenthesised query, and a query with no projection selects its first range variable. "Order" only counts as a clause when "By" follows it.

The rewrite exposes problems in code that runs after it. ExpressionConverter splits a Dim on every top-level comma, so "Order By c.Name, total" would be read as two declarators. I'll merge back any fragment that doesn't start the way a declarator does: a name, optionally followed by a suffix or parentheses, then As, "=", or the end. The comparison-detection helper has to treat "let total =" as an assignment and not as a comparison. SymbolConverter recases every local name wherever it appears, and that mangles "items.Count" next to a local "count". It should skip any occurrence that comes right after a dot, and I'll walk the matches with IndexOfWord.

Tests should cover several things: two froms plus a group whose key becomes g.Key, a join/let/orderby with descending and a multi-value select, a query with no projection that gets "select n", and Distinct/Take wrapped inside ToList. They should also check that "items.Count" keeps its casing.